Picking a bounds-handle option in the editor does nothing: the action that should switch the drawing view's bounds-handle policy has an empty SetValue, so the selection never takes effect. Choosing an option should make its policy the one the view uses, so the handles on selected figures change as the user expects.

Right now SetValue(object context, bool value, bool final) has an empty body. The value the menu or toggle passes in is thrown away, so this action's stored policy never reaches the view. The context is the drawing view delegate, which is probably a TDDrawingViewDelegate, and that type has a BoundsHandlePolicy property. The fix is to cast the context to that type and assign our policy when value is true.

When value is false I leave the view alone. These actions behave like a radio group: turning one option off should not reset the view, because the option being turned on sets its own policy. The final flag does not matter for this assignment. A test should check two things: true installs this action's policy on the delegate, and false leaves the existing policy in place. I can also drop the unused Vector and Gradients usings from this file.